When the opponent crosses the finish line first, the race can end there, before the player has finished. Players who are behind get no finish time of their own and lose the rest of their run. The race should keep going after the opponent finishes, end only when the player crosses the line, and then show the loss screen with the player's real, later finish time.

The existing race test drives the player by shifting at the middle of each window until the state leaves Started, then checks only car.IsFinished || opponent.IsFinished. That check allows the race to reach Finished on the opponent's finish alone. Its win rule, !opponent.IsFinished || car.FinishTime <= opponent.FinishTime, also allows for an opponent who never finished. The end condition in RaceControl probably fires on whichever car finishes first. I will change that so only the player's finish moves the state to Finished. The opponent's FinishTime is still recorded, and the win or lose outcome comes from comparing the two times. I don't want to end early and make up a player time, because rewards and best times should come from a real finish.

Once that holds, the existing test can require car.IsFinished on its own. I also want a new test that loses on purpose. It holds throttle, revs to launch and never shifts, so the player stays in first gear. It runs until the opponent is finished and checks that the state is still Started. It then runs until the state is Finished and checks that the player finished after the opponent and that finishDisplay.loseLabel is active. The win and lose counters and the cash reward need to stay consistent on this path. I still need to check that the overlay and any reward code read the player's finish and no longer the first finish.